The same stored "Bright" configuration string (Filter at Half, Shutter at Passing) is spelled out separately in the configuration tests and the command-line tests. A change to its format or positions means editing every copy and risks them drifting apart. One shared definition that every test uses is wanted.

The configuration tests keep a private Bright constant. The command-line test ConfigurationOption_AppliesTheNamedConfiguration repeats the same literal inline, with label "Bright", servo0 at 2, servo1 at 1, and servo2 through servo7 at -1. Every test starts from Controller.Attach(Controller.Example) and then calls Controller.WriteConfigurations, so the Controller module already holds shared fixtures such as Example and ConfigurationsFile. That makes it the natural home for this string. Promoting the constant out of one test class would tie the other test class to that class's internals, and Controller is what both classes already depend on.

I make Bright a public constant in Controller. Its doc comment says which positions it stands for. Every test that uses it calls Controller.Bright, including Edit_SkipsAStoredPositionPastTheList, which still takes it and swaps servo0 to 3. The stored text stays character-for-character the same, so the tests should keep passing unchanged. A quick search for any other inline copies is probably worth doing.